Three problems in the kernel communications class. First, result images sometimes end up on the wrong result. An image received just as a new measurement STARTs is attached to the newer result instead of the one that passed the seven-slot LED check. Second, bitmaps converted to SkiaSharp come out with red and blue swapped. Third, when the lib folder is missing, the HALCON root lookup finds nothing and carries on without reporting it. Images should stay with the result they were checked against, colours should be correct, and a missing lib folder should be reported instead of being skipped.

ProcessImageCommunicationsCommand takes a snapshot, lastResult = LastAesthetixResult, and uses it to decide whether images are stored at all: both LED lists must hold exactly seven slots. Every assignment after that, though, reads the property again. ScratchImage, the overlays, SurfaceImage, the seven LedSparkleImages and LedSparkleOverlays entries, ShapeImageOriginal, CellOverlay, HdrImageOriginal, WavinessImage, SpotImage and the CrossCut images all go through LastAesthetixResult. The existing comment already says what goes wrong. If a START replaces LastAesthetixResult between the check and the assignment, the image lands on the newer result. That result was never checked and probably belongs to a different measurement.

The fix is to use lastResult for every assignment and for every follow-up Freeze call. Then the check and the writes always touch the same object. I could lock around the whole switch instead. But the image decoding is the slow part, and holding a lock while decoding would also block the START path. Keeping to one snapshot is enough, because the goal is not to stop a START from happening but to make sure images reach the result that was validated. Once the race is gone, the warning comment above the snapshot no longer applies and should go. A late image then sits on a result that is no longer current. Whether the UI still shows that older result is a question for the consumers, and I still need to look at them.

The colour problem is in the conversion to SKBitmap. The WPF source is converted and copied with CopyPixels into a byte buffer. That buffer is then written into an SKBitmap declared as SKColorType.Rgba8888. The bytes are in Bgra32 order, and they are copied unchanged, so red and blue trade places. The comment there even records this. The simplest correct fix is to declare the SKBitmap as Bgra8888 so the declared layout matches the bytes. Swapping channels by hand in the buffer would be slower and easy to get wrong. The Premul alpha type stays as it is.

The HALCON root lookup loops over Directory.GetDirectories(libPath) and takes the first subfolder that holds an "h-id" file. Right now the loop is wrapped in a Directory.Exists check that turns a missing lib folder into an empty loop. halconRoot stays null and nothing says why. I want to drop that check so GetDirectories throws DirectoryNotFoundException when the folder is missing. A broken install then shows up as a clear error at this point instead of as a later failure with no cause. The comment about where the folder order comes from stays, minus the remark about a missing lib folder. I still need to check whoever calls this method, to see that the exception is caught or logged the way we want and not treated as a crash during startup.

Some parts stay the same: the seven-slot condition, the order in which images are frozen, and the rule that the first matching subfolder wins.

For tests, the race fix should be pinned by a test that swaps LastAesthetixResult after the snapshot is taken, perhaps through a seam in the processing step. It should assert that the image sits on the original result and not on the new one. The colour fix wants a round trip of a solid pure-red WPF bitmap, asserting the SKBitmap pixel reads back as red. The lookup needs a test for a missing lib path, expecting an exception, and a test where one subfolder contains "h-id".